The off-hire contract screen on Android still carries support for a separate checklists fragment, even though checklists are no longer shown there as their own fragment. That leftover support should go, so the activity only deals with the contract items fragment and stays simpler to maintain.

Right now the activity defines ChecklistsFragmentTag next to ItemsFragmentTag. When a fragment attaches, it type-checks it: an OffHireContractFragment gets Init(controller), and an OHChecklistsFragment also gets Init(controller). Since the checklists fragment is no longer part of this screen, that branch and the tag constant are dead weight. I prefer removing both outright over leaving them in place "just in case", because a stale branch hints at a flow that no longer exists. The items fragment's initialization stays exactly as it is.

Other places probably still refer to the checklist tag or fragment, such as the code that adds or replaces fragments in this activity, a layout, or the OHChecklistsFragment class itself. Those need a look and must change together so the build stays clean. A test, or a manual check, should confirm that the items fragment still gets the controller after an activity recreate.